The banner and top-band modules that partner sites embed have almost no coverage beyond checks that their URLs answer. A regression in how a banner picks its election state, or in what it shows for that state, would go unnoticed until it broke on election night, when it cannot be rehearsed. I want tests that walk the banner, mobile banner, HTML banner and top band through each phase: before election day, election day, results coming in, and the election closed. Each test should assert what a viewer actually sees in that phase.

Today the external modules tests mostly check status codes: certain paths under /services/externalmodules return 404, and timestamp returns OK. Nothing checks what the banner variants render. Their output depends on the election clock, so a broken state switch would only show up on the day itself. The endpoints accept a jumpTo query value, which probably forces a state without touching the clock. That is what makes most phases testable from a fixed fixture.

I'll write one test per phase and keep each one narrow. For jumpTo=electionday on the banner, I expect the election-state paragraph to read Live. The stream line should point at the dr1 capture, the scribble should be the pre-election post "I morgen går Danmark til valg.", and the candidates list should have exactly ten entries. To count entries only inside that list, I'll cut the text between the candidates opening ul and the next closing ul, then count li tags with Regex. That needs a System.Text.RegularExpressions import. Counting across the whole page could also pick up bare li elements from other lists.

The mobile banner with RESULTSIN should read PartyResults and show the national area "Hele landet". It should not show the Fyns Storkreds name or any block-red markup. The jumpTo value arrives in upper case here and lower case in the Live test, so together the two tests also exercise jumpTo values written in both cases. ELECTIONCLOSED on the banner should read NationalResults and list red and blue blocks per area. Exact strings like "F B Å Ø A" and "O V C" fix the letter order. Asserting exactly three block-red occurrences catches an area being duplicated or dropped. The HTML banner gets its own test because it probably reads a different set of election times. With ELECTIONCLOSED it should show NationalResults and keep the stream visible. With RESULTSIN it should show PartyResults.

The Pre state can't be reached through jumpTo in my fixtures, so I'll move the real election-day start far into the future with Site.WithSetting on RealElectionDayStart, setting it to 2099. The setting is probably picked up with some delay, so I'll wrap the check in Site.Eventually until the raw body contains ">Pre<". Only then will I assert that the stream is still present. Asserting straight away could read a stale value and fail at random. The top band candidates module needs no state forcing. The test checks the "Valget live" scribble heading, a party leader entry in the form "Mette Hansen (A)", and a JSON slug field for another leader. That last check shows the embedded data is rendered too, not only the markup.

The exact strings depend on fixture data such as candidates, parties, areas and posts. Other test files are adding similar content checks against the same fixtures, so those fixtures still need a look to confirm they hold ten election-day candidates and the block assignments I assert. I'm keeping all assertions on rendered text and not on internals. That way the tests describe what an embedding site sees and can survive a refactor of how the states are computed.